Several private helpers in the scheduling algorithm have names that say nothing about what they do. In this file, the method matching a consuming job to its candidate usage portion is just called `find`. It should get a descriptive name, with no change in behaviour, so the matching logic is easier to follow.

The private static `find` takes the result list of `CandidateUsageClass` entries and an `IConsumingJob`. It returns the first entry on the same `MachineCode` with an equal `StartDate` (via `DateTime.Compare`) whose quantity is at most the consumed quantity. Its only caller in this file loops over `activeJob.ConsumingJobList` and removes the match from `cjuListResult`. The name is lowercase, unlike the rest of the file, and so generic that the reader has to open the body to learn what is being looked up. A twin helper in another file has the same name and purpose, so I give both the same new name, one that says it finds the portion belonging to a consuming job.

I am not merging the two copies into one shared helper. Each is private and sits next to its own caller, and merging would widen the change past a pure rename. This is only a rename, so the predicate stays as it is, the single call site only takes the new name, and there are no edge cases. A successful build covers it. Any existing test that consuming jobs still remove their matching portions should pass without change.